One call to Movement_vehicle_od.CovertODToLocalTurn, where the site report fragment sets sMovTimingInfo.LocalDestination, is spaced differently from the project's convention of spaces inside call parentheses. This only affects readability and diffs. The line should match the house style, with no change in behaviour.

Right now the site report fragment fills sMovTimingInfo from each movement's vehicle OD. It sets Origin from MovVehOD.Origin. It sets LocalDestination by passing the integer-cast Origin and Destination to Movement_vehicle_od.CovertODToLocalTurn. The call itself is correct. It is written with no space before the opening parenthesis and none inside the brackets, which probably differs from the spacing the project uses for calls. Mixed spacing like this makes later diffs noisier and the file harder to scan.

I only want to adjust the whitespace: a space after the method name and spaces just inside the parentheses. I will keep the arguments, their order and the casts exactly as they are. I am not touching the neighbouring assignments such as sOrientation, Path and iCCGSitePosition. Other files should probably be checked for the same spacing, but nothing else depends on this. The compiled output is the same, so no new test is needed. The existing report output should come out identical.